Area-damage hits on the ESFS enemies are effectively broken. The damage is supposed to fall off with the enemy's distance from the player, but in practice an enemy takes full damage only when its computed distance is exactly zero and nothing at all otherwise. At large distances a hit can even add health instead of removing it. The "distance" also is not really the distance to the player. Enemies should take damage that shrinks steadily from the full amount right next to the player to zero at 20 units, and never gain health, for all three damage tiers.

Two things are wrong in ESFSMovement. In Update, fsPlayerDistance is built from (fsXpos + PlayerControl.playerXpos) and (fsYpos + PlayerControl.playerYpos). That is the length of the sum of the two position vectors, not of their difference. So it measures nothing useful unless the player sits at the origin. The comment even works through an example with the player fields at 0, which is the one case where the sum and the difference agree. The second problem is in the hit handlers. Every tag branch subtracts ((20 - fsPlayerDistanceInt) / 20) times 100, 200 or 500, and that division is between ints. For d from 1 through 20 the quotient truncates to 0, so the hit does nothing. Only d = 0 gives the full amount.

It gets worse past 20. C# integer division truncates toward zero, so for d from 21 to 39 the quotient is still 0. But at d = 40 it becomes -1, and fsHealth -= -100 raises health. Far-away enemies get healed by the blast. Any fix has to rule out a negative term, not just make the falloff linear.

For the distance, I'll swap the plus signs for minus signs so the formula is the real Euclidean distance in x and y, and fix the comment to match. I could switch to Vector2.Distance, but the existing code reads the static player fields directly. Keeping the same shape makes the correction easy to read. The example in the comment still holds, because with the player at 0 the result is sqrt(9 + 16) = 5 either way.

For the damage, I'll clamp and multiply before dividing: Mathf.Max(0, 20 - fsPlayerDistanceInt) times the scale, divided by 20. Multiplying first keeps the arithmetic in ints, so I don't need to assume whether fsHealth is int or float. Because 100, 200 and 500 all divide evenly by 20, the result is an exact 5, 10 or 25 per unit of (20 - d), with no truncation surprises. Float division would also work, but it could bring a float-to-int conversion problem if fsHealth is an int, and that still needs a look. An upper clamp is unnecessary: d comes from a square root cast to int, so it is never negative, and 20 - d never goes above 20. The result is 100 at d = 0, 50 at d = 10, and 0 from d = 20 on, never negative. I'll rewrite the comment above the first branch to say that. The comments in the 200 and 500 branches about d = 0 stay true.

The same expression appears in every tag branch (Dark, Blue, Brown, YellowRed, White, Xenon, Icicle) across all three damage tiers. Every copy has to change together, or some enemy types will keep the old behaviour. Nothing else in the file seems to read fsPlayerDistance or fsPlayerDistanceInt. Since the distance still comes from the latest Update, a hit uses last frame's positions. That was already the case and stays so. The cast to int also still truncates, so a distance of 19.9 counts as 19 and deals a small non-zero hit.

A test should pin down a few things. The distance should be zero when the enemy and player share a position away from the origin, and 5 for an offset of (3, 4). Damage should be 100, 50 and 0 at d = 0, 10 and 20 for the 100 tier, scaling proportionally for 200 and 500. The hit at d = 40 or beyond must leave health unchanged rather than raising it.